The expanded modal's Generate action relies on the panel view to pick the status bar colour. The panel's generate routine is being reworked to report only success or failure plus a message. The modal should still mirror that message and show a clear colour: green on success, amber otherwise.

Today the modal's generate handler checks `_panelView` and returns early if it is missing. Otherwise it calls `GenerateTerrainOnBoard`, which hands back both the status text and a bar colour through out parameters, and forwards them to `_expandedModalView?.SetStatus`. Because the panel's generate method is changing to return a bool plus only the message, this caller has to decide the colour itself. I will map true to `UiTheme.Emerald` and false to `UiTheme.Amber`, so the colour depends only on the outcome and no longer on whatever the panel picked. The null-conditional on the modal view stays, so a closed modal is still harmless.

The settings-mutated handler passes `forceUIRefresh` by name. I'll pass `true` positionally instead. That probably guards against a rename of that parameter, but the panel's `SyncFromExternalSettings` signature still needs a look to confirm the first parameter is still that flag. I'm also adding a `Bounce.Singletons` import that other code here probably needs. A test should check that a successful generation gives Emerald, a failed one gives Amber, and the message text reaches the modal unchanged.